The Guard bee's barrier is sized from a survivor's combined health, so any shield a survivor has makes the barrier bigger. The barrier should depend on maximum health alone, the same as the Nurse's heal, so that shield items do not inflate it.

Right now the Guard branch calls AddBarrier with healthComponent.fullCombinedHealth times guardBarrierPercent / 100. Its comment reads "400 combined health". Combined health includes shield, so a survivor with shield gets a larger barrier than one without at the same maximum health. The Nurse already works from fullHealth through HealFraction, and I want the Guard to use the same basis. The fix is to switch the Guard to healthComponent.fullHealth and reword the comment to "maximum health". I could scale the barrier some other way, but that is more than the request needs.

The existing HiveTests assertion can't tell the two bases apart, because the test player has no shield and fullHealth equals fullCombinedHealth. So I will give the player a baseMaxShield of 100 and call RecalculateStats before halving health. Then I will assert that the barrier grows by exactly fullHealth times the percent. The Nurse heal assertion in the same test should still pass unchanged.